After the beginner bounty is finished, the fishing test goes on firing at the same table and waits for the public bounty to appear. That table's bounty may have started back during the beginner tasks, so the check is unreliable. The test should instead confirm that a fresh table's shots bring up a public bounty.

Right now, once the beginner bounty is done, the test keeps shooting at the current table, up to 40 shots, and waits for WantedController.Instance.XSTTasking to turn true. The public bounty at this table may already have been running since the beginner tasks, so this check doesn't really show that shooting brings a public bounty up. It can pass or fail depending on when the bounty was started, not on whether it is triggered correctly.

I'll move to another table before shooting. I reset lastChange, click Menu + "Btn_HuanFang", and wait with GameFixture.Until for three things: the change has happened, Cannon.GetRolePao() is set again, and FishManager's fishMap has fish in it. After that the existing Shoot call runs against a clean table. Probably the three waits are needed because shooting too early would hit a null cannon or find no fish to aim at. The test still asserts that XSTTasking turns on within the shot limit.